Several fields and locals in the FLV writer have names that do not match what they track, which makes the tag-writing logic hard to follow and easy to break. A flag named after key frames actually records whether an audio sequence header has gone out. A "pending metadata" slot actually holds the first script tag already accepted. A few locals in the elapsed-time calculation, the close path and the buffer-overflow path are similarly misleading. Rename these so each name says what it holds, with no change in what the writer outputs.

The writer keeps a nullable boolean, `keyFrameWritten`, behind `GetKeyFrameWritten`/`SetKeyFrameWritten`. Every place that sets it to true does so right next to the buffering of an audio tag carrying `ItemFlags.SequenceHeader`. That happens in the startup-tag flushes, in the per-tag path, and when `audioHeaderTag` is injected. The only reader is the check that decides whether to insert the stored audio header before a raw audio frame. Nothing about video key frames touches it. The name points a reader at the wrong stream and the wrong kind of tag, so I am renaming it to `audioHeaderWritten`, along with its accessors and region.

`pendingMetadata` has the same problem. It is set only when it is still empty and the incoming tag is `ItemKind.Script`. Once it is set, any later script tag returns early, which matches the existing comment that only the first script tag is written. So it is not pending anything. It is the script tag already accepted. `writtenScriptTag` says that, and it sits naturally next to `firstVideoSequenceHeader` and the other "first X" records.

The locals get the same treatment. In `GetElapsedMs` the value is latest timestamp minus first timestamp, and `durationByMinmax` adds nothing over `elapsed`. In the close path, the `RecordHeader` with a fresh 4-byte payload handed to `addToPreview` has nothing to do with audio headers. It is probably a trailing marker for the preview, so `endMarker` is closer than `headerAudioTag`. In the buffer-overflow branch, when the dropped tag is a script tag, the code scans the remaining buffered tags for the first one that is not a sequence header. It then copies that tag's timestamp onto the dropped script tag, onto `metadataTag`, and onto earlier tags being moved. That value is not the dropped tag's timestamp; it is the next media timestamp, so `nextMediaTimestamp` describes it.

I considered a broader cleanup, such as dropping the nullable booleans or folding the three near-identical startup-flush loops into one. That would mix behavioural risk into what should be a mechanical change. Renames alone are easy to review line by line, and any change in output would point straight at a mistake. The control flow, the conditions, and the order of `alignAndBufferTag` and the flag updates all stay exactly as they are.

The accessors are `internal`, so before committing I need to search the assembly for callers of `GetKeyFrameWritten` and `GetPendingMetadata`. I expect none outside this class, but that still needs a look, as do any tests or reflection that refer to the old field names. The `#region` labels should be renamed too, so they keep matching their contents.

Since output should be byte-identical, the existing writer tests should pass unchanged. The tests worth having pin down the behaviour these names describe. When audio is enabled and a raw audio frame arrives before any audio sequence header has been written, the stored header is emitted exactly once ahead of it. A second script tag is ignored after the first. When the buffer overflows and the oldest entry is a script tag, that tag and the stored metadata tag take the timestamp of the next non-sequence-header tag.